Admin passwords are kept in the database exactly as typed. The seeded administrator and every existing admin row show their passwords in readable form, and login compares text directly. Passwords should be stored hashed, existing rows converted, and sign-in should keep working with the same passwords.

Right now `DbInitializer.Initialize` creates the schema and seeds the first admin with the password "Calnevel2026" as-is. Nothing afterwards changes stored values, and login compares `admin.Password != password` directly. The hashing helper lives in the BusinessLayer's `PasswordHasher`, and the data access layer probably should not reference the business layer. So I'm having `Initialize` take a `Func<string, string>` and letting callers pass `PasswordHasher.HashPassword`. That way the seeded admin and any legacy rows get converted at startup. To tell converted rows from plain ones I filter on passwords without a ":". That depends on the hasher's output always containing a colon, which I need to confirm in `PasswordHasher`. It also keeps repeated startups from hashing a hash again.

Other pieces must move with it. `Application_Start` and the test setup both call `Initialize` and need the new argument. `AdminService.Add` has to hash new passwords. The login action has to use `VerifyPassword`. Tests should check that the seeded admin's stored password is no longer "Calnevel2026" and that an admin added through the service verifies against its original password.